When the computer's clock is wrong, the event list refresh shows a "Incorrect date & time" dialog with Retry and Cancel buttons, but Retry does nothing different from Cancel: the check is never repeated, so the user must start the refresh again by hand. The failure path of the same background refresh also updates labels, shows an error box and re-enables the Update button from a background thread, which can throw cross-thread errors or misbehave. Retry should actually re-check the time, and all UI updates during the refresh should be safe.

The event-loading code runs on a background thread. It calls EventCloudHelper.DoTimeCheck() once. On failure it marshals to the UI thread with Invoke, clears comboBoxEventName and labelECStatus, and shows a RetryCancel message box. The result of that box is thrown away, so choosing Retry does not re-check anything. The else branch continues loading only when the first check passes. Separately, the catch block writes to labelECStatus and labelLastUpdateTime directly and calls MessageBox.Show with Instance as owner, and the finally block sets buttonUpdate.Enabled. None of these go through Invoke, so they touch controls from a non-UI thread.

For the retry, I'll turn the single check into a loop. It keeps going while the dialog result is Retry and DoTimeCheck returns false. The result variable starts as Retry so the first pass always checks. I'll assign the result of DoTimeCheck inside the condition, so a later success is remembered, and the loading branch runs on that flag instead of an else. Cancel leaves the flag false and skips loading, which matches the current behaviour. The dialog result is written inside the Invoke delegate. Invoke is synchronous, so the loop sees the value once the box closes. A local captured by the closure is enough.

For the threading problems, I'll wrap the catch-block label updates, the error MessageBox and the finally-block button enable each in Invoke, matching how the rest of the method already reaches the UI. Building webError and the logging stay on the background thread. One edge case: the Invoke in finally can itself throw if the form is already disposed. That probably needs a look, but it is no worse than the direct access it replaces.

Tests should cover three cases. First, a failing time check followed by Retry runs the check again and loads events once it passes. Second, Cancel stops without loading. Third, a loading exception updates the labels and re-enables the button without cross-thread exceptions.